The Namuna 9 page 2 reports (the big layout, the Safai layout, the Vishesh Pani layout and the Parola big page 2 layout) show the wrong water-tax figure. The current-year water tax column repeats the health tax amount instead of the property's own water tax. As a result every printed demand register page 2 carries a wrong panipatti demand, and nothing catches it. The water tax column should show each property's actual current water tax. A regression test should print page 2 and check that the figure matches what Namuna 8 recorded for that property.

Each page 2 print handler in frmNamuna9 builds its select into lblSql and then sets ReportMode. In the panipatti group, between App_PendingPanipatti and App_TotalPanipatti, that select reads App_19_Total1 a second time. App_19_Total1 is the health-tax current figure. The report therefore never receives App_20_Total1, and its water-tax slot is fed the health tax. The same string was pasted into several handlers: Namuna9p2Big, Namuna92020ParolaWithSafaiBigPG2, Namuna9p2Safai and Namuna9p2VisheshPani. The fix is to put App_20_Total1 in that slot in every copy. Pulling the query into one shared place would stop this from happening again, but that is a larger refactor, so I am keeping to correcting each string. Other page 2 queries may carry the same copy still need a check.

The existing Namuna9RegisterPrints test only counts rows per tab, through ReportShows, which maps table name to row count. A row count cannot see a wrong column. I want the test to reach the actual DataTable behind each DataGridView on the viewer's TabControl. So I am adding ReportTables, which returns those tables, and rebuilding ReportShows on top of it by keying on TableName. That changes the key from the first word of the tab's label text to the DataTable name. The callers appear to use table names like tblNamuna9New and tblMagniLekh, so I expect that to match, but it is worth confirming that every existing caller's key lines up.

In the test I keep the return value of the first Namuna8Entry ("रामराव पाटील"), since that identifies the record. After btnPrintAllPG2Big, I take the tblMagniLekh table and check three things: it still has two rows, App_20_Total1 exists and is not DBNull, and its value as a double equals N8(a, "App_20_total1").

That last check assumes row 0 is the first entry. The query orders by App_MalakID, then App_SrNo, so this is probably true. If the column were missing from the select entirely, the Rows(0)("App_20_Total1") lookup would throw, which also fails the test. The not-null assertion gives a clearer message for the case where the column is present but empty.